The lifetime and disposal types in the runtime have opaque names (PN, TC, EJ, BJ, AB, BB). This makes code like the animated ellipsis label VCB hard to read and maintain. The types and their members should get descriptive names across the codebase, with behaviour unchanged.

VCB is a label that cycles dots after its base text. It derives from PN, takes a TC owner in its constructor, and overrides EJ to clear isRunning on teardown. None of these names say what they are. PN is the lifetime base class that registers its own disposal with the owning scope. TC is the disposal hub that scope hands in. EJ is the hook that runs when disposal happens. The renames give these meaningful names: LifetimeObject, IDisposalHub and Disposing. VCB has to follow them, since otherwise it no longer compiles against the renamed base.

This is a pure rename, so VCB's logic stays as it is. The constructor still forwards the owner to base. The Disposing override still only sets isRunning to false. LifetimeObject calls Disposing after unregistering pause, resume and update and disposing its hub, and it skips the call if already disposed. So a repeated Dispose will not re-enter VCB's override.

Every other subclass of the lifetime base, and every method that takes a TC, has to move to the new names at the same time. Other call sites of the old names probably still need a look. A test should check that disposing VCB's owner scope stops the animation, and that a second Dispose does nothing.